The test CA can only publish an empty CRL, so there is no way to test how the program treats a revoked certificate. We need a CRL that revokes chosen issued certificates, so tests can check that a revoked certificate is refused both for signing and as an encryption recipient.

Today TestCa.Crl() builds an X509V2CrlGenerator with the CA's subject as issuer, a thisUpdate five minutes back and a nextUpdate a day ahead. It signs that with the CA key and adds no entries, so every CRL the tests serve is empty. A test that wants a revoked certificate has nothing to serve. I want the existing callers to keep working unchanged, so I'll make Crl take params byte[][] revoked. With no arguments it still yields the empty list.

For each DER certificate passed in, I parse it with X509CertificateParser, take its SerialNumber, and add a CRL entry. The entry is dated with the same five-minutes-back timestamp and gets reason KeyCompromise. Taking raw bytes rather than parsed certificates fits how tests already hold certificates, for example reading revoked.cer from the server root. Serial numbers are what the CRL matches on, and they are unique within this CA. The new test should pin down that signing with the revoked certificate gives resultcode 50 with cryptlibcode 12. It should also check that using that certificate as a recipient fails the same way, with "[12] Add recipient FAILED" in errtree.